The test for deleting a material–supplier price link on the relation page checks only the database. After the ajax delete, the page's script searches again with the same filter. Nothing confirms that this refreshed list drops the deleted link. The test should pin that down, so that a stale or cached list after deletion is caught.

Right now the test searches mat_sup_relation.aspx for code SP-M2. It asserts that both delete links are there: the material's default supplier with defaults=1 and a price link with defaults=0. It then calls the ajax delete for the price link, expects an empty response, and checks that the purchase_supply_product row is gone. What the user actually sees afterwards, the list's script searching again with the same filter, is never exercised. A page that still rendered the deleted link, from stale state or a query that ignores the delete, would pass.

The ajax Get overwrites s.Html with the empty response. Submit probably reads the form fields from the current page, so I keep the list HTML in a local before the delete. Afterwards I put it back into s.Html, submit the same search (txt_code SP-M2 plus btn_search), and assert that the id=link with defaults=0 link is no longer in the result. That replays the script's behaviour without running JavaScript. The remaining steps, deleting the default with defaults=1 and checking that purchase_categories is cleared, stay unchanged. This assumes s.Html can be assigned, which still needs a check.